The title screen code is hard to read. Element lists, the layer animator, the game object and its current state are all wrapped in casts that look unnecessary. Loop counters are called `local_id`, which is also the name of the element field they index. The "can this side join" checks are stored as 0/1 integers named `num1` and `num2`, and two controller lookups are never used. Please make the code easier to follow while keeping its behaviour exactly the same: the same fades, the same delayed restart, and the same join and start order.

On close, the screen sets `loading`, resets transition progress and drops focus. It then queues a FadeIn job for every element of "layer_1" and a FadeOut job for every element of "layer_2". After `gui.layer_1_animator.get_duration()` it goes back to the title screen, resets that screen's loading flag and progress, refreshes running settings and restarts the current state with `init.game_mode`. Each of these steps wraps its operand in a cast: `(List<Gui.Element_s>)` around `element_list`, `(Animator)` around the animator, `(BeatThemAllGame)` around `this.game`, and `(HighLevelGameState)` around `GetCurrentState()`. The loop counter is named `local_id` and is then used to index into a list whose elements have a `local_id` field. That is easy to misread as an element id.

Nothing is broken here; the code is just noisy. I want to drop the casts and rename the loop variables to `layer1`, `layer2` and `i`. Dropping a cast only works if the static type already matches. I need to confirm that `element_list` is declared as a list of `Gui.Element_s`, that `layer_1_animator` is typed so `get_duration()` resolves, that `this.game` is typed as the game class that has `refresh_running_settings()`, and that `GetCurrentState()` returns a type with `Restart`. If any of these is declared more loosely, the declaration has to be tightened, not the cast kept. Other screens in the same namespace are getting the same cleanup for `children_list` and the `Widget` casts, so the declarations probably line up. I'll still check each one against the compiler rather than assume it.

In the input handler, `num1` and `num2` are ints built from a boolean with `? 1 : 0` and only ever compared with `!= 0`. Holding them as bools named `side1CanJoin` and `side2CanJoin` says what they mean, and the conditions become direct. The evaluation order stays the same: side 1 is tried first, and side 2 only if that fails and the pressing controller differs from `controller_id`. After that comes the participant-count check. The `&&` short-circuiting still keeps `SetHumanControllerConfiguration` from running when a side can't join.

`controller2_id` (`GetController(0, 1)`) and `controller4_id` (`GetController(1, 1)`) are read and never used. Deleting them only preserves behaviour if `GetController` is a plain lookup with no side effects, such as lazily assigning a controller. I need to check its body before removing the calls. `controller3_id` stays even though its name is now odd next to the others. It feeds `side2CanJoin`, and renaming it isn't essential to this change.

I'm not changing anything else: the callback order inside `delay_fixed`, the fade parameters, and the idle-timer logic described in the comment all stay as they are. An alternative would be to keep the casts and only add comments. That leaves the misleading `local_id` counter and the int flags in place, so it doesn't solve the readability problem.

Since the intent is no behaviour change, a test should pin down what happens now. After close, one FadeIn job per layer_1 element and one FadeOut job per layer_2 element, each tagged with the element's `local_id` and the layer's `local_id`. After the animator duration, `Restart` is called once with `init.game_mode`, after the title screen has been reset. On input, with both sides able to join and Start pressed, side 0 joins. With only side 1 able to join and Start pressed on a controller other than `controller_id`, side 1 joins. If neither side can join and participant count on side 1 is above zero, `start_game` runs.